Today the test harness can only start the game from its normal entry, so a test that checks power, shields, spears, dangers, foods or flight has no quick way into the game scene. It also has no way to put a particular danger or food where the cat will meet it. Gameplay tests should be able to start straight in the main scene and read the cat's position, animation clip and power bar. They should also be able to place a given enemy or food at chosen coordinates, set up as the game would set it up. Scenarios like "a prickle in front of a boosting cat" then become short, repeatable tests.

The base GameTest sets up the host, tidies a folder on dispose and checks that Host.Errors is empty. Everything scene-specific is left to each test class. The new PowerTests and FlightTests both need the same setup. They load "Main", let it settle briefly, and then read CatControl.instance, its tk2dSpriteAnimator clip and the "Power" UISprite fill. Repeating that in each class is wasteful, so I am adding an abstract MainTest on top of GameTest. Its constructor calls Host.Load("Main") and runs "wait 0.1", and it has short properties for cat, catPos, catClip and power.

To spawn things, I instantiate the prefab from Prefab.instance under "Prefabs/Main/Enemies/" or "Prefabs/Main/Foods/". Enemies go under EnemyManager.instance.parent so they sit where pooled enemies sit. I call Reset exactly as the manager would before moving the object to x, y. I considered driving EnemyManager's own spawn logic instead. That is random, though, and tests need a known danger at a known spot. An edge case is group prefabs such as Twin, Pirah and Helixcloud. They carry EnemyGroupControl rather than EnemyControl, so the helper checks for EnemyControl and resets the group otherwise. The helper calls Reset itself before setting the position, because Reset probably repositions the object.

Long runs would end when something random hits the cat. Untouchable turns off the cat's Collider2D so those runs keep going. UnityEngine.Object needs an alias so Object.Instantiate does not clash with System.Object. The tests should pin down that a spawned prickle dies against boost, shield and spear, and that groups return to the pool whole.